Two RTF reading problems need fixing. When a picture comes both as a shape picture and as its \nonshppict fallback, both copies are loaded, so it appears twice. And \qr after \qc in one paragraph leaves it centred instead of right-aligned. Both should match what Word shows.

In the \nonshppict branch the check is the wrong way round. It returns 0, which reads the fallback group, exactly when RTF_HAS_PICT is set. It skips the group with SkipRtfGroup only when the flag is clear. RTF_HAS_PICT is probably set once the \shppict picture is read. So the fallback is read only when the real picture is already there, and skipped when it is the only picture. Dropping the negation makes the fallback read only when no picture has been taken. The test should wrap one \pict in both \*\shppict and \nonshppict and count exactly one picture marker (\u0018) in the text.

In the \qr branch the code clears RTF_JUSTIFY and RTF_ALIGN_LEFT and then sets RTF_ALIGN_RIGHT, but it leaves RTF_ALIGN_JUST alone. Since "\qc\qr" ends up centred, \qc probably sets that flag, though the name is unclear. Whatever alignment bit is left over then wins on output. I'll add tc.RTF_ALIGN_JUST to the cleared mask, so \qr replaces any earlier alignment instead of adding to it. The other alignment keywords may need the same look. A document test should check that "\pard\qc\qr Over" writes w:jc right.